The parameter container defines decorator builders for many parameters, such as PRES_PressureProcessAlert_1, PRES_ScaledVariableLowerRangeValue_1 and PRES_CT_EditMode_1, but it gives no typed member through which code can reach the data object of each parameter. Callers that want to read, write or subscribe to one of these parameters have no direct, type-checked way to refer to it. I want every such parameter, in this file and in the sibling files of the same container, to be reachable on the container under its own name, typed as the matching EDD data object kind.

Today this part of the partial class DatasetParameterContainer holds one private static method per parameter. Each is named after the parameter with an _Attrs suffix and returns the decorator attributes: HART address, validation rules, defaults, dependencies and user levels. What it lacks is a member that holds the data object itself. The XML comments describe the behaviour in detail, but nothing on the class is typed as, for example, an EDDFloatDataObject called PRES_PressureUpperRangeValue_1. Any code that needs the value has to look it up indirectly.

My plan is to declare one public field per parameter, named exactly like the parameter. I will put it directly above its _Attrs method or its summary so each pair stays together. Matching the name exactly matters. The container probably pairs a field with its decorator builder by name, so a misspelling would leave the field null or the decorators unused. I still need to check how DataObjectContainerBase fills fields before I rely on that.

The field type has to agree with what each builder already says about the parameter. The alert switch uses offon_enum16_list, so it becomes EDDEnumerated16DataObject. The edit mode checks against customtableeditmode_enum8_list, and the span wet-calibration trigger is an 8-bit enumeration, so both become EDDEnumerated8DataObject. The over-counter is checked by U16MinMaxRule, so it becomes EDDU16DataObject. The range values, range limit, alarm bound, alert thresholds and scaling point are floats and become EDDFloatDataObject. I will write every type fully qualified with global::, so a local name clash in this namespace cannot bind the field to the wrong type.

I considered two alternatives. One is a property that looks the object up by name at runtime. The other is a single dictionary keyed by parameter name. Either keeps the string coupling I want to remove, and a wrong name or a wrong type would only surface at runtime. A plain typed field fits the per-parameter layout these files already use. It also lets the compiler catch a misspelled reference from the caller's side.

The same gap exists in the other files of this partial class. The SP_, HBTR_, SSD_ and SPV_ parameters need the same treatment. Their kinds include U32 and U64 objects, such as SPV_SPDInternalActualTimestamp_1 and HBTR_UTCTimeInt_1, so I need the matching EDDU32DataObject and EDDU64DataObject types there. Because the class is partial, a duplicated field name across files would fail to compile. That is a useful check, but I have to make sure each parameter gets its field in exactly one place. Where a file groups decorators in regions, the field goes inside the region for its parameter.

A test should reflect over DatasetParameterContainer and, for every static method ending in _Attrs, assert that a public field exists with the same base name. It should also assert that the field's type matches what the attributes imply: enum16 lists map to Enumerated16, enum8 lists to Enumerated8, U16MinMaxRule to U16, and so on. A second test should build the container and assert that fields such as PRES_PressureProcessAlert_1 and PRES_CT_EditMode_1 are non-null. It should also check that their defaults match the builders, for instance 33004 for the alert switch and 22 for the edit mode. That confirms the container really wires the field to the decorated object.